When translated values are merged back into a CSV file, two kinds of line cause trouble. Comment lines get treated as data rows. Rows with fewer columns than the target culture position fail when the value is written. Comment lines should pass through unchanged, and short rows should be extended so the translation still lands in its column.

Right now the write-back loop splits each line with Helpers.SplitCSVLine and strips the characters. It copies a line through untouched only if it falls before STARTOFFSET or if Helpers.IsColumnsEmpty reports it empty from m_startcol. Every other line is treated as a translatable row. So a line beginning with COMMENT goes through lookup and column rewriting, which it shouldn't. The other problem is the assignment to columns[m_startcol+posinculturepositions]. It assumes the split array is already long enough. A row whose trailing cultures were never filled in is shorter, and that index throws out of range.

My fix is to check line.StartsWith(COMMENT) in the same early pass-through condition. For short rows, I grow columns with Array.Resize up to index m_startcol+posinculturepositions just before writing it. The new slots get empty strings rather than nulls, so rebuilding the line probably emits empty fields. Resizing on demand per position covers gaps in the middle too. I prefer it to padding every row to a fixed width, because rows that are already full keep their shape. Tests should cover a comment line passing through byte-for-byte and a short row gaining its translated column with empty fields in between.